The plugin's setup code binds each mead cooldown by first storing the section name in a one-off local string and then passing that local to `config`. The same pattern is used for the executing assembly just before `_harmony.PatchAll`. These locals are used once each and add noise to an already long setup method. The duplicated wording also makes it harder to see at a glance which section and key each entry uses. The setup should read more directly. Every section name, key, default, range, description and the patching order must stay exactly as they are, so saved configs and synced peers are unaffected.

Right now the setup method declares a string local for each mead section: "Haldors Mead", "Odins Mead", "Knarrs Mead", "Hugins Mead", "Dvergers Mead" and "Hildirs Mead". Each local is passed as the first argument to `config` in the next statement and never used again. Near the end there is also an `Assembly assembly = Assembly.GetExecutingAssembly()` local whose only use is the `_harmony.PatchAll(assembly)` call. None of these locals carries any meaning of its own. They split one registration over two lines, and a reader has to match the local name against its literal to confirm the section name.

I'll inline the literals straight into the `config` calls and pass `Assembly.GetExecutingAssembly()` directly to `PatchAll`. Another option is to lift the section names into shared constants, since each name appears again inside its key ("Haldors Mead" / "Haldors Mead Cooldown"). That would be the natural step if the names were reused elsewhere. In this method each one is used exactly once, so a constant is just as indirect as a local. The comment above the block also says section names are the same in every language, and having the literal right next to its key makes that easiest to check.

What matters is keeping the values byte-identical. Section and key strings decide where BepInEx stores each value in the config file, and peers sync on them. A changed space or apostrophe would orphan users' saved cooldowns and break cross-language sync. I'll copy each literal exactly as the old local held it: no apostrophes, the same capitalization, and the same defaults of 60 or 120 with the 30–420 `AcceptableValueRange`. The Hildirs entry keeps its shorter description without a recommendation. The Herculean buff entry between Hugins and Dvergers stays as it is. Ordering matters as well. `Patches.ConfigSetup.Init()` still runs before patching because it relies on `_Instance`, and `PatchAll` still runs after every entry is bound and before `ConfigWatcher()`. Inlining `GetExecutingAssembly()` has no effect on which assembly is returned, since it is still called from the same method.

No other file needs to change. The removed locals were scoped to this method, and no other code in it refers to them. It's still worth a quick search to make sure nothing later in the method used the removed names.

A test should pin down that after setup each cooldown entry exists under the same section and key with the same default and range, for example by loading an existing config file and checking that the stored values are picked up rather than reset. It should also check that Harmony patches are applied from the plugin assembly after config binding.